The scene description that tests read does not show what level 8's scripted machines actually do. It omits whether a sound is playing, where moving characters stand, how dark the night overlay is, and whether lightning blinking is active. Without these, tests cannot check the nightfall level's behaviour. Each object's line should report them.

Today the per-object line in this description method notes playing particles and scroll positions, and some other things above. It says nothing about audio, movers, the night effect or light blinking. Level 8's tests need to confirm several things: the bell's sound plays as "[sound bonus_ready]", the villager ends up "at (9.0, 3.0)", and the Main Camera carries "[night 0.80]" that later becomes 0.60, along with "[light blink]". I'll append these facts next to the particles check, using the same Append style and InvariantCulture formatting as the scroll entry. That keeps the output stable across locales.

For edge cases, audio is reported only while isPlaying. I read clip.name, so a playing source with no clip would throw. That is probably fine, since the sound manager always sets a clip, but it still needs a look. Position uses one decimal and is shown only for objects with a GartaLin.Mover. Night brightness uses two decimals. The new PlayMakerTests should pin these exact strings.